The application's error logger has a name, DrabeTix, that says nothing about what it does. Anyone reading a catch block that logs a failed firmware download, a bad JSON response or a failed software-version lookup has to open the class to learn that it writes to the log. We want the logger to carry a clear name that says it records this session's log, used the same way everywhere. Every log message and every piece of error handling should behave exactly as it does today.

In this file every failure path hands its error to DrabeTix.WriteError. That covers the firmware checks in DownloadFirmwareIfNeed and DownloadFirmwareS700IfNeed, the SwApiResult and SoftwareResult deserialization failures, the connection failure when fetching the last software version, and the TargetInvocationException from the download dialog. Each call passes a message and either the exception or just its text. The name DrabeTix is unclear and gives no hint that it is the logger. That is the whole problem: the behaviour is fine, the name hurts readability.

I am renaming the class to SessionLog and updating every call site, not keeping a forwarding DrabeTix class or a using alias. A shim would leave two names for the same logger, and new code would keep reaching for the old one. The calls use several overloads: (string, Exception), (string) alone, (Exception) alone, and (string, int) with a 0 in the protocol and project classes. SessionLog has to keep all of these with the same meaning, so the overload each call binds to does not change. I am leaving the message strings alone, including the "desarializing" spelling, so existing log output stays byte-for-byte the same and anything that searches the logs still matches. The surrounding control flow (the error codes set, the null, "" or true returns, the message boxes) stays as it is.

Besides this file, the callers in the Projects and Protocols namespaces (the MBUS and ME code) need the same swap. Other files probably reference the class as well, and the class's own declaration needs a look. The real check is that the solution builds with no remaining DrabeTix references. A test should pin down that each WriteError overload still writes an entry with the same text and exception details as before.